The subscriber manager misbehaves in several places. The elevated web it hands out is closed almost as soon as it is opened, so reads and writes through it fail. Unsafe updates stay on for the manager's whole lifetime, and the context web is also left with the flag on. Subscribers with an empty subscription lookup cause errors when their subscriptions are merged, shown or logged. The newsletter type view fields come from the wrong view. A missing "required" setting on the type declaration is reported against the wrong list. All of these should behave correctly.

I start with SendingWebPartWebEP. It builds the elevated web inside RunWithElevatedPrivileges by opening an SPSite in a using block and calling OpenWeb on it. The XML comment says only the SPWeb is kept and the site is disposed. Disposing the SPSite also closes the webs opened from it, so the elevated web is already closed when callers get it. The fix is to keep the SPSite in a field next to elevatedWeb and release both in DisposeElevatedWeb: the web first, then the site, each only if it is non-null. I could open a fresh site for each use instead, but the manager already caches the elevated web lazily and has one disposal point. Holding the site alongside it keeps that shape. The comments on the property and on DisposeElevatedWeb need rewording to match.

Next is unsafe updates. The constructor sets AllowUnsafeUpdates to true on the web it receives and leaves it on. The comment there, and the one in the subscriber lookup code, say that FindOrCreateSubscriptionVerified calls Update and relies on that flag. I would rather each save turn the flag on just around its own Update and off again afterwards. So I drop the assignment from the constructor and wrap newsubscriber.Update() with the flag set on newsubscriber.Web, since that is the web the item belongs to. The constructor comment changes to say the flag is not set there, and the comment about relying on it goes. The context web getter in the other class also stops setting the flag. Every other method that calls Update probably needs the same wrapping, so I still have to look through the file for saves that relied on the constructor.

The lookup handling assumes values are always present. When the two items are merged field by field, calling ToString on a null lookup value throws, so I use Convert.ToString, which turns null into an empty string. Casting subscriber[SubscriptionLookupFieldID] to SPFieldLookupValueCollection gives null when the field is empty, and the loops that follow would then fail. I fall back to an empty SPFieldLookupValueCollection with ??. This is needed both where the checkbox list is compared and in LogSubscriptionDifferences, for the old and the new subscriber.

Two problems are plain copy mistakes. GetNewsletterTypeViewFields loops over SubscriberSubscriptionViewEP.ViewFields but looks the names up in NewsletterTypeSPList.Fields. It should read NewslettertypeSubscriptionViewEP instead. The Typedeclaration check builds its FieldValidationException with NewsletterTypeSPList.Title. The field collection checked there appears to belong to the newsletter list, so the message should name NewsletterSPList.Title.

The web part that owns the manager changes at the same time. OnUnload calls DisposeElevatedWeb, but when a sending thread has been started, the thread keeps using the connector after the request ends. So the web part skips disposal in that case and the thread disposes it. The check-and-set of the running flag also goes under a lock. Because the elevated site now lives as long as the web, this ownership rule matters more: disposing too early now closes both.

For tests, I want a few things pinned down. The web returned by SendingWebPartWebEP should still work for queries and updates after the getter returns. DisposeElevatedWeb should release both the web and the site and should work when neither was ever created. Merging, showing or logging a subscriber whose subscription lookup is empty should not throw. GetNewsletterTypeViewFields should return the fields of the newsletter type view. The type declaration error should carry the newsletter list's title. Saving a new subscriber should still succeed without the constructor setting the flag, and the flag should be off again after Update returns.